Many service and utility files in the Kernel.Domain code pile up using directives that nothing in the file uses anymore. This one sits in the Kernel.Domain.Services namespace. That makes the files noisy to read, couples them to namespaces they no longer need, and gets in the way of moving or deleting those namespaces. Strip the unused imports so each file only references what it actually uses, with no change in behavior.

This service file imports several namespaces it no longer seems to use: Kernel.Domain.Dtos, Kernel.Domain.DTO.Security, the billSerie and VariableConfigurations configuration DTOs, several Reports namespaces, and Kernel.Entities.Migrations. A service importing a migrations namespace is an odd dependency to keep. I want to keep only what the body probably relies on: Kernel.Domain.DTO, the WorkOrder DTOs including WorkOrderUpdate, Kernel.Entities.Configuration, Microsoft.AspNetCore.Http and the other remaining imports. I'm doing this by hand across the sibling services rather than only in one file, because the same clutter repeats in each of them and cleaning them together keeps the result consistent.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods are the easy one to miss, since they don't show up as a named type. Ambiguous type names could also start resolving differently. The check is that the whole solution compiles with no new errors and that existing tests still pass. No new tests are needed, since behavior shouldn't change.